The outfit and item code under the Waifu namespace is hard to read. Nearly every condition is first stored in a one-use boolean local with a vague name like matches, hasSkin or isLast, and then tested on the next line. Some loops copy a field into a local array for no reason, and some expressions carry casts that add nothing. This clutter hides what each method actually checks. I want these methods to read plainly, with conditions written where they are used, and with no change at all to how outfits, blend shapes, renderers or hair bones behave.

In this class, HideShowItem copies this.render into a local renderers array before looping over it to set enabled. SetCorectParaBlendShape, SynsParamBody and Init each compute a boolean such as hasSkin, isLast, matches, hasBoneHair, isHair or hasMaid, then branch on it immediately. None of these locals is read again. SynsParamBody also writes the blend shape weight as _param + (float)this._extent. Every one of these is indirection and does no work.

I plan to put each condition straight into its if and to drop the locals. I could instead keep them and give them better names, but a name like hasSkin says nothing that this._skinFirst != null doesn't already say, and leaving them in place means the reader has to keep an extra name in mind for a single line. For the renderer loop I index this.render directly. The loop body only sets enabled on each element and never reassigns the field, so the length and contents can't change partway through the loop. The (float) cast adds nothing because _param is a float, so the sum is a float whether _extent is an int or a float. I should still check the declared type of _extent to be sure the weight passed to SetBlendShapeWeight is unchanged.

The same cleanup applies to the other files that sit with this one. One set of files loops over alloutfit, another syncs blend shape weights from paramSet, and a third binds bones. Two conditions there are written in negated form, so they need care. In LateUpdate, !(list == null || Count == 0) becomes list != null && Count != 0 by De Morgan, and the null check still comes first, so short-circuiting still guards the Count access. In CoppyTrans, !(!_copy || !_paste) becomes _copy && _paste. This keeps Unity's implicit boolean conversion, so a destroyed Transform still counts as false. The debug logging can use plain string concatenation in place of string.Concat over an object array. The output text stays the same, a tab-separated id and name.

No behavior should change, so the tests should fix the current results. Each blend shape in _nameBlendShape that matches an EnumParaBlendbody name gets synced. SynsParamBody takes its cached-index path when the same type repeats. Hair bone Init runs only when _isHair is set. HideShowItem toggles every child renderer, and does nothing when render is null. Bone binding should also still skip children whose names end in "end".